In the sword rack visual, the per-sword fan position is stored in a variable called `sign`. It actually holds a signed step count, not just a sign, which misleads readers. Rename it so the name says what the value is, with rendering unchanged.

In `JieSwordRackVisual`, each sword's slot is worked out from its index. Index 0 maps to 0, odd indices map to negative values, and even ones map to positive values, so the slots alternate outward. That integer is multiplied by 12 degrees and turned into radians to place the sword on its arc. The local is named `sign`, but its value can be -4 or +4 and not just -1, 0 or 1. Anyone reading the multiplication could take it for a plain direction flag and miss that it already carries the magnitude.

I'm renaming it to `step` to match the comment's description of 12° steps. The expression and the angle maths stay exactly as they are. Only the name and its one use in `angle` change, so behaviour is the same. No test should need to change. An existing check on sword placement, if there is one, should still pass.